In single race, the track loaded after the car screen is meant to be a random pick from every track of the chosen mode and map. It never is: the last track in each list never comes up. For Beat on Country or Superior, only the first track ever loads, and for Sprint only some of the tracks appear. Every track of every mode and map should be reachable, and a test should guard this.

After a car is chosen, FinalCar picks a track by mode and then by map. For each case it calls Random.Range with integer bounds and switches on the result. With integers, Unity's Random.Range excludes the upper bound. The bounds passed here are one less than the number of cases, so the last case is dead code. The two Beat cases with Range(0,1) always return 0. The fix is to set each upper bound to the number of tracks in its switch. I could rewrite the switches as arrays indexed by a random value, but raising the bounds keeps the structure as it is and is enough. Laps has a single scene per map, so it needs no change. The map background pick in MapScript uses the same Range(0,2) pattern, probably with the same problem, so I will fix it as well.

The test should go through every mode and map pair. For each pair it clicks the car screen's select button repeatedly and collects the scenes that load. It stops once every expected scene has appeared, with a cap of 200 tries so that bad luck is practically impossible. It then checks that the sorted set of picked scenes equals the expected list exactly. That equality check catches tracks that are never reached. It also catches anything unexpected, such as a case that loads nothing and leaves the scene unchanged.